The enrollment views file no longer builds against the view framework as it stands. It calls several configuration helpers in forms the framework probably does not offer: a lambda-typed MethodInvoke, a generic LambdaMethod, expression-based CheckBox and RadioGroup, and three-argument LaunchReportWithMulti. It also names joined display properties such as AdmissionTitle, ProgramTitle, TermTitle and LeadTitle on Enrollment, but they live on Enrollment.Full. I want this file to compile again with the same runtime behaviour: the same commands, method names, column and field names, sort and report actions. Sibling view files need the same kind of fix.

Right now the file configures its states in several ways. It points at service methods with MethodInvoke<Enrollment.App>(x => x.GetByStudentID()) and similar lambdas. It writes inline handlers as LambdaMethod<dynamic>(p => ...). It adds re-enrollment form fields through CheckBox<EnrollmentView>(x => ...) and RadioGroup<EnrollmentView>(x => ...). It launches mailing-label reports with a three-argument LaunchReportWithMulti. Grid columns, data fields, sorts and layout edits refer to AdmissionTitle, ProgramTitle, TermTitle, PersonID, SearchName, TermID, ProgramID, TermJoinProgramTitle, CreditTypeTitle, SchoolDistrictTitle and LeadTitle as members of Enrollment. None of this compiles cleanly. The framework helpers probably take a type plus a method name, a plain property-name string, and an explicit fourth report argument. The joined title and lookup properties sit on the nested Enrollment.Full, not on the base entity.

The cause is API drift, not a logic bug, so I want a purely mechanical fix. For method references I use MethodInvoke(typeof(Enrollment.App), nameof(Enrollment.App.GetX)). The admission views move to that form as well, and nameof still gives me a compile-time check that the method exists. I could re-add generic expression overloads to the framework instead, but other views are already moving to the typeof-and-nameof shape. One calling style is better than two. For the same reason, fields become CheckBox(nameof(EnrollmentView.X)) and RadioGroup(nameof(...), label, config), and the data-aware show rule on the signatory radio stays as it is.

For the entity references, I point each nameof at Enrollment.Full. For the columns that are only on Full, I change the generic argument of columns.Add to Enrollment.Full. nameof yields only the simple member name, so every string the layout sees stays the same: "TermID", "AdmissionTitle" and so on. The RemoveBy, ChangeBy, InitialSort, DataFields and AdditionalFields checks therefore behave exactly as before. Columns owned by the base entity, such as EnrollmentID, EnrollmentDate, AutoRegister, AdmissionID and CreditTypeID, stay on Enrollment.

There are edge cases to check. A single FastColumnList now mixes Add<Enrollment> and Add<Enrollment.Full>. I need to confirm it keys columns only on property name and width and does not depend on the generic type. MethodInvoke by name can become ambiguous if Enrollment.App overloads any of GetQuickAssessmentsFor, GetByStudentID, GetByProgramID, GetByAdmissionID, GetByCreditTypeID, GetBySchoolDistrictID, GetByTermJoinProgramID or GetByLeadID, so that needs a look. The lambda bodies call p.GetValueOr<T>(...). With the non-generic LambdaMethod, the parameter's static type has to expose that member, and the anonymous-object return has to stay acceptable. For LaunchReportWithMulti I pass null as the new fourth argument. It is probably an optional value such as an icon, the way the donation views pass null to LaunchReportAllowAll, but I should confirm null keeps the old behaviour.

Other views need matching edits. Admission gets typeof-based MethodInvoke. Several toolbar Picklist calls drop named arguments for positional ones; I have to get the positional order right, since a swapped bool silently changes behaviour. One HtmlEditor call moves to passing null for the markers property before the height. The common admin views gain a short HtmlEditor(propertyname, label) overload that maps to the full editor, for callers that used the two-argument form.

For tests, the first bar is a clean build. After that I want checks that lock in the runtime output. Each state's method configuration should resolve to an existing, unique method on Enrollment.App. The grid column lists and the additional-fields array should hold the same property names as before. The re-enrollment form should insert its fields in the order EnrollInTermID, CreateContractsImmediately, signatory radio, LeadsAlsoEnrollStudents, then ProgramAction. The mailing-label actions should launch the same report types and labels.